The list of in-flight action strings is changed from two threads with no synchronization. The reader thread removes finished actions while the run thread adds new ones. This can corrupt the list or throw. Both threads need to update it without racing.

The `running` list is touched from two places. The reader thread handles lines starting with "failed" or "succeeded". It takes the text after the first space, looks it up with `IndexOf`, and calls `RemoveAt` on a match. The run thread calls `running.Add(action)` each time `GenerateFromSignature` gives a non-null action. The doc comment even says the list is shared without a lock. `List<string>` is not thread-safe, so an `Add` can overlap a `RemoveAt` and leave the list in a bad state. Between `IndexOf` and `RemoveAt` the index can also go stale.

I'll wrap both the lookup-and-remove pair and the add in `lock (running)`. That makes the find and the removal one atomic step. A concurrent collection would fit poorly, because the code removes one occurrence by value and duplicate action strings are allowed. The field is only ever assigned at declaration, so locking on the list itself is fine. Any other readers of `running` probably need a look so they take the same lock. The comment needs updating too. A test should run adds and removes concurrently and check that the list ends up consistent, with no exceptions.